Two option tests check too little of what the player actually sees.

The share test should confirm that sharing replaces an older screenshot in the save folder. Only the new screenshot should remain, and it should be the one handed to the tweet call.

The review-prompt test sets the "reviewed" state by calling the game manager directly. It never uses the window's buttons. The test should show three things. Closing the window brings it back every fourth start. The review button opens the store page. After that, the window never comes back.

Today `AShareWritesOneScreenshotAndHandsItOn` drops an `old.png` into the save folder, shares, and asserts three things: a single png remains, its first four bytes are the PNG signature, and the log names it in `execTweetWithImage`. The behaviour I care about is the clearing of the stale file, and nothing asserts it by name. I keep the path of `old.png` in a local. I then check that the file no longer exists, instead of checking the header bytes. The header bytes say more about the capture than about sharing.

The review test opens Main, sees `Canvas/ReviewWindow(Clone)`, and then calls `scriptManager.gameManagerScript.OnIsReview()` itself. It then runs five start/quit cycles and checks once at the end that no window exists. That bypasses both buttons and never checks the interval. I drive the window through its children instead. First I call `TapCloseSnsWindow` on `close` and quit. After three more start/quit cycles, the next start must show the window again, which pins "every fourth start". Then I call `TapReviewButton` on `review`. The window should be gone, and the log should hold the store `Application.OpenURL` line.

Next I run "pause" before further starts. The reviewed flag probably has to survive a pause as well as a quit, and the plain start/quit cycles already cover the quit path. In each of the following five starts I assert that the window is absent, rather than once at the end. That way a window reappearing on any start in between fails the test. The test name should state the whole cycle, not just the fourth start.